Every time the wizard rebuilds its path display (for example, after a field value changes), the labels of the previous path are only taken out of the panel. They are never disposed, and neither are the fonts made for them. Window handles and GDI font objects pile up over a long session. Rebuilding the path should free the labels and fonts it replaces.

Right now SetPath calls flowLayoutPanel6001.Controls.Clear() and then builds new labels, one for each page in Wizard.Pages. Clear detaches the old controls but does not dispose them, so every rebuild leaves labels alive and keeps their fonts. I'll copy the panel's controls into a list before clearing, then dispose each one once it has been removed. Each path label probably carries a font made just for it, so I dispose that font too. The exception is label9001, the designer's placeholder, which has no font of its own. Disposing its font would likely release a font it shares with its parent or the form. I copy the list first so I am not changing the collection while I iterate over it.

The test drives the solver wizard to a second page. It then grabs the panel's current controls and types into inpCSSd, which should trigger a rebuild. It asserts that the grabbed list is not empty, so the check is not passing trivially, and that every grabbed control reports IsDisposed.